The DynamoDB activities use misleading local variable names. In the table activities the table name is held in `reportName`, and in the item and query activities the client is called `sqsClient`. These names are wrong and confuse anyone reading or maintaining the code, so they should describe what they hold.

In the DescribeTable activity, `ExecuteStep` reads `binder.RName` into a local named `reportName`. That value is the table name: it goes to the `ActivityRunningDynamoDBDescribeTable` log message and to `client.DescribeTable`. The name was probably copied from another plugin. DeleteTable has the same pattern. Scan, Query and GetItem name their `DynamoDBClient` `sqsClient`, which wrongly suggests a queue client. None of this changes behaviour, but it makes the code misleading.

I'll rename the local to `tableName` everywhere it is used, including inside the lambda passed to `ThreadExecution.Execute`, because the lambda captures the local. I'll also rename the client to `client` in Scan, Query and GetItem. That matches the Describe and Delete activities, which already use `client`. I'm keeping `binder.RName` as it is, because renaming a binder property would spread to other code and possibly to serialized settings. Since this is a pure rename, no new test is needed. The existing tests only need to keep passing, and the build must compile.